The DMS client and common libraries do not build. Code across several files refers to colour-scheme, sign-type and page-justification values by names that the shared enums do not define, and the names are not even consistent with one another: one place says Color24, another Color24Bit, another ColorGraphic. The message-editing component has the same problem. I want every reference to use the enum members as they are actually defined, with behaviour unchanged. Colour tags should still depend on the sign's colour scheme, alignment radios should still map the same way, and single-font handling should still apply to non-full-matrix signs.

This component reads the sign's configuration in a few places to decide how to behave. Is24BitColor and IsClassicColor compare m_dms.Config.ColorScheme against DmsGraphicType.Color24 and DmsGraphicType.ClassicColor. The MULTI string builder uses those same two names when it chooses between an R,G,B foreground or background tag, a simple colour number from DMSColorUtils.ToSimpleColor, or no tag at all for monochrome signs. The alignment-to-radio mapping sends MultiPageJustification.Top, Invalid and TopLeft to TopAlignmentRadio. The text builder decides hasSingleFont by comparing SignType against SignType.Full and checking UseFontCharSpacing.

The problem is that these names do not match the enums they belong to. Other files that use the same types have each picked their own spelling: Color24Bit and ColorClassic in the dialog, ColorGraphic and Color3ColorGraphic in the MULTI filter, AmberColorBlackBackground as the config default, GraphicMatrix and TwoLine for sign types, and Full, Line and Char in the display config page. Taken together, these look like names that drifted away from the real definitions. The spellings that do line up across files are color24bit, colorClassic and monochome1bit for DmsGraphicType, and FullMatrix, LineMatrix and CharMatrix for SignType. I will write this file against those names. For page justification, the member that takes the place of TopLeft is probably Default. I still need to confirm that against the enum itself, not assume it.

I could add alias members to the enums, or cast to underlying integers, so that the existing call sites keep compiling. I am not doing that. Aliases would keep several spellings of the same value alive, and that is exactly how this drift happened. Integer casts would hide the meaning at every comparison. Renaming each reference to the one real member name keeps the code readable and leaves a single source of truth. The odd spelling monochome1bit is whatever the enum declares, so references have to use it as written.

The behaviour has to stay the same, so the edge cases are about mapping and not about logic. Default must still land on TopAlignmentRadio, together with Top and Invalid. The comment next to SetupRadioButtons explains that Invalid and the top-default value change the property and trigger a preview rebuild before the text fields exist, so it needs to name Default as well. In the MULTI filter, the colour check should now accept exactly the 24-bit and classic schemes. The graphic, line-justification and page-justification checks should map onto FullMatrix and LineMatrix. That keeps the monochrome path free of colour tags. The pixel-shape mapping in the display config page becomes rectangle and circular. "Ellipse" mapping to circular is probably the intended equivalent, but I want to check that.

There are other files involved beyond this component: the MULTI filter, the graphics dialog, the display config page and the default ColorScheme in the DMS config. There are probably more places with stale names. After the rename, a full build of both the client and common projects is the real check, and any leftover reference will show up as a compile error.

Tests should pin down the following behaviour. A color24bit sign produces foreground and background tags with R,G,B values. A colorClassic sign produces simple colour numbers. A monochrome sign produces no colour tags. Default and Invalid both select the top alignment radio. hasSingleFont is false for FullMatrix signs and true for line or character signs when font char spacing is off. The MULTI filter should keep graphic and page-justification tags only for full-matrix signs.